The overdue-customer query loads tracking customers into a variable called `list0` and then filters it into `list`. The name says nothing about what the variable holds, so the code is hard to read next to its comments. Rename the intermediate so it says what it holds. Behaviour, including which customers are listed as overdue, must stay exactly the same.

Right now the method queries `Customer` rows with Status "Tracking" for this operator into `list0`. It then filters that list in memory. A customer with a `NextPlanTime` counts as overdue once that date is before today. One without it counts once `UpdateTime.AddDays(ContactCycle).Date` is before today. The comment above already calls these "Tracking" customers, so I'll name the variable `tracking`. That ties it to the comment and to the status it filters on, and the final `list` can stay as it is. Related files use names like `result1`, `list1` and `data2`, and those get the same kind of rename.

This is only a rename. I'm not moving the date filter into the store query, even though the comments invite it, because the per-customer `AddDays` is the very reason it runs in memory. I'm also leaving the `< DateTime.Now.Date` comparisons alone, so a customer due today is still not listed. No new test is needed. Existing tests of this method should still pass, and ideally they check the boundary: due yesterday is listed, due today is not.